The calibration tests in CalibrationAlarmTests check the "set all" and "read all" buttons by hand. There are two of these checks, one for cell voltage factor and offset and one for temperature and line offsets, and each spells out the same eleven-step sequence: fill two rows of 16 text boxes, click set, check the message, clear the boxes, click read, compare every box. The duplication makes the tests hard to read and easy to get out of step. I want each bulk check written once as a single statement that names only the buttons, the expected message, the box name formats and the values. The behaviour under test must not change.

Right now the class has two small static helpers. `Fill` writes a value into every box named by a format string for indices 1 to count, and `AssertBoxes` checks each of those boxes. The voltage test and the temperature/line test each use them the same way. They set up two `Func<int, string>` value generators and fill both box families. Then they click the set button, assert the last message, fill both families with empty strings, click the read button, and assert both families. Only the button names, the message text, the two format strings and the two value generators differ between the tests.

That repeated shape is the real problem. The helpers are too fine-grained, so each test still spells out the protocol step by step. The clear step matters because it proves the read button really fetched the values and that the boxes did not just keep what was typed. Someone editing one test could drop the clear or the message check in one place and not the other. I want the whole round trip in one place.

I'll replace both helpers with one method, `AllAtOnce`. It takes the app, the set button name, the expected set message, the read button name, and two pairs of format string and value function. Inside it, a local `Fill` function writes both families in one loop. The same local function, called with functions that return empty strings, does the clearing. After the read click, one loop asserts both families. I hard-code the count at 16. Both callers pass 16 today, and the method's doc comment says "two rows of 16 boxes", which is the layout these bulk buttons cover. Keeping count as a parameter would only add noise.

I thought about a more general helper that takes a list of format/value pairs. But every bulk operation here has exactly two families, so two named pairs read more plainly at the call site. I also considered keeping `Fill` and `AssertBoxes` and adding a third helper on top of them. That leaves dead-weight API in the class for no gain, so the local function is enough.

The behaviour has to stay the same, and a few details matter for that. The expected values are computed again from the functions at assert time, not captured. That works because the generators are pure. Filling both families in one interleaved loop instead of one after the other should make no difference, since the boxes are independent and nothing is clicked in between. The message is still checked with `app.Messages.Last()` right after the set click and before the clear. The single-value `RoundTrip` assertions and the exact `Messages` sequence check in the voltage test come earlier in each test and stay as they are.

The two existing tests become one call each with the same literals: the "btnSet_AllVoltOffet" and "btnRead_AllVoltOffet" names with "16节电池参数写入成功", and the "btnSet_AllTempAndLineOffset" and "btnRead_AllTempAndLineOffset" names with "所有参数写入成功！". The value formulas stay identical: 990 + i, the alternating ±20·i, −5·i, and 3·i − 25. Both tests should still pass unchanged. The helper keeps the key guarantees: the set message is exact, every one of the 32 boxes is empty before the read, and every box holds its original value afterwards.